The exam page's code is hard to follow because its names say the wrong thing. The field holding the signed-in user's id is called as if it were a count. The flag that lets the finish routine run reads as "finished" when it means the exam is still running. The header's timer method reads as elapsed time but returns remaining seconds. Attempt statuses appear as bare 2 and 8. Please rename these so they say what they hold, and give the two statuses readable names, without changing any behaviour or any stored value.

Today UpdateDbContext returns at once unless isFinished is true, and it clears isFinished at the end, so a second call does nothing until the flag is raised again. In practice the flag means the exam is still running and can be finalised, so the name reads backwards. The routine looks up the attempt with ExamId, with UserId compared against pendingCount, and with (EStatus ?? 0) == 2. It then writes EStatus 8 on submission. It also sets DurationInSeconds to the exam length minus header?.GetElapsedTime() and sets DurationRemainedInSeconds to the same header value. The comment gives the example 3600 - 600 = 3000. The same header value is also stored as DurationRemainedInSeconds, so the method name on the header is what misleads, not the arithmetic.

The cause is names that do not match their meaning, spread across the partial class files of ExamPage. The fix is a pure rename. pendingCount becomes userId and isFinished becomes isExamRunning. GetElapsedTime becomes GetRemainingSeconds, and that means the header component probably has to rename the method too, so I'll check every caller. The literals 2 and 8 become (int)ExamStatus.InProgress and (int)ExamStatus.Submitted. I'm keeping the cast to int rather than changing EStatus to an enum type. Changing the column type would affect the database mapping and any sync or upload code that carries the raw number, and that is a larger change than this one should be.

The main edge case is that the enum values must stay exactly InProgress = 2 and Submitted = 8. Stored rows and the uploaded entity's EStatus depend on those numbers. The null-as-zero handling in (EStatus ?? 0) has to stay as it is. The suspended path must still keep Attempts.EStatus unchanged and not force Submitted. The bounds reset for a duration outside 0..exam length stays as it is. When header is null the subtraction yields null, and Convert.ToInt32 turns that into 0 for the entity; the rename must not change this.

Other places need the same treatment for consistency. The attempt-start logic filters on UserId and status 2, excludes status 8, sets status 2, and deletes old ExamSets by user. The load logic reuses misnamed fields such as CurrentSectionId, which holds a duration, CurrentQuestionIndex, which holds a total, and IsLoading and IsTimerRunning, which hold navigation restrictions. The window handler is also misnamed: ExitFullscreenIfLastExam actually suspends the exam when the window closes. Some comments, such as "sent as 8" and the handler's note about status 8, still use the raw number, and I may update them. I also need to confirm that the event the renamed handler is wired to matches its new name.

Because behaviour must not change, tests should pin the observable values. Finishing an in-progress attempt should write EStatus 8 and clear the running flag, and a second call should do nothing. A suspended attempt should keep status 2. Resume should pick the status-2 attempt for the right user. DurationInSeconds should equal the exam length minus the remaining seconds, and DurationRemainedInSeconds should equal the remaining seconds. Tests should also cover the out-of-range reset and a null header.